The chat history store builds its caption audio store with a hard-coded 536870912-byte size cap, repeated in both construction branches. I'd like the default cap defined in one place that owns it, so the two branches can't drift apart and anyone reading the code knows what the number means.

Right now ChatHistoryStore creates its CaptionAudioStore in one of two ways. With no history directory it passes a null path; otherwise it passes the "audio" subfolder of HistoryDirectory. Both calls use the bare literal 536870912L as the maximum byte budget. The value is correct, but it is a magic number written out twice. Nothing ties it to the audio store whose limit it sets, and changing the default means finding every copy.

I'd add a DefaultMaxBytes constant on CaptionAudioStore holding that same value and pass it in both branches. That keeps the default next to the type that enforces it. A constant in ChatHistoryStore would only help this one caller. The value stays the same, so behaviour doesn't change. The null-path branch and the legacy path handling are left alone. A test could assert that CaptionAudioStore.DefaultMaxBytes equals 536870912 and that a store built through either branch reports that limit.